When a character grows while standing on the floor, its enlarged box ends up reaching into the platform. It should be set back on top of the platform and still be able to walk, not stay lodged in the floor.

The side-cast in Mover casts three rays along dir from inside the box. Whenever a ray hits, it clamps the allowed distance to between 0 and the requested step. When Grow scales the hipster up, the bottom of its box passes below the floor's surface. Then hit.distance minus alcance is negative, and the clamp floors it at 0. So the box is never pushed out, and it stays embedded in the platform. Downward is the only direction where resting on top is the answer. I let the lower bound fall to -alcance only when dir.y < 0, so a downward move can lift the box back onto the platform. Sideways and upward casts keep their floor of 0, so walls don't teleport anything.

The existing test should pin this down. It lets the hipster settle for a second, not just one step. Then it grows it by 2 and holds Horizontal at 1 for half a second. It checks that scale y is 2, that position y is 1, and that x has moved past 1, which proves the character walks on.